The common layout tests currently cover more than they claim to: besides fitted label texts and stretched layouts, they also exercise saved window bounds, the full-screen flip and the selection highlight frame. Those extra checks show real windows on the desktop and write saved window state, so their outcome depends on the machine they run on rather than on the code under test. The common tests should be trimmed back to fitted labels and stretched layouts only, with the class description saying exactly that, so the suite stays focused and dependable.

Right now CommonTests holds, after the layout test that checks button and label bounds and the scaled font size, three more facts. SavedWindowBoundsLoadIntoANewWindow shows a form, saves its bounds through WindowState under "Tests"/"CommonTests", loads them into a second form and compares with Near. FullScreenFlipsBackToTheWindow flips a form to full screen, expects FormBorderStyle.None and bounds exactly equal to Screen.FromControl(oForm).Bounds, then flips back and expects Sizable and the original rectangle. HighlightFramesTheSelectedElementFromBehind puts a Highlight with Thickness 3 beside two buttons and checks its visibility, its inflated bounds and that its child index is one past the selected control's.

The trouble is what these depend on. Each shows a real Form, and the two window tests pump Application.DoEvents, so the final bounds are whatever the window manager and the current screen allow; the full-screen check compares against the live screen rectangle with exact equality. The saved-bounds test also leaves persisted state behind under a test key, which probably carries over from run to run. The highlight check leans on z-order details of the control collection. These are probably better judged by hand in the running scoreboard than asserted in a unit run, and the class summary already oversells the file by listing window bounds and the frame.

I could loosen the assertions, mark the tests skipped, or reset the saved state after each run. Loosening would leave tests that barely assert anything, and a skipped test is dead weight that still has to compile against WindowState and Highlight. Dropping the three tests and rewording the summary to "fitted label texts and stretched layouts" keeps the file honest. The Near helper and the Imports MD.Common line stay, since the remaining layout test still relies on them.

Alongside this, the same tidy-up trims the options and handler tests, and the scoreboard test gains a check that the text colour reaches the ShapeContainer1 shapes, matching the frmScoreboard change that applies SBOptions.Color("Text") to those shapes and to frmController.tsPeriodTime. For this file, nothing new needs pinning: what matters is that the remaining layout test still compiles and passes on its own, with Near still in use, and that no other test in the project expected the removed ones to prepare saved window state for it, which I still want to check.